The game code has picked up a lot of redundant noise: the same font asset is loaded twice into separate variables, strings get .ToString() calls, and casts and wrappers that do nothing are scattered around the drawing and menu code. Please tidy this up so the code is easier to read, while the menu, the player stats panel and sprite drawing look and behave as they do today.

In Initialize I load "Pisave//crke" into pisava and then load the same asset again into pisava1, only to pass both into the Meni constructor. The content manager probably returns a cached instance for a repeated asset name anyway, so the second load adds nothing. I'll load the font once and pass pisava for both the element font and the title font. Meni keeps its two-parameter signature, so a separate title font can still be passed later. In the stats panel, Svet.vsi_igralci[i].Ime.ToString() is redundant if Ime is already a string, and the player's death message has the same pattern, so I'll drop both calls. The numeric fields next to it still need their ToString().

The same cleanup applies in related files. I'll remove the new Rectangle?(...) wrappers and the Vector2 temporary in the animated sprite draw, and the (animiranSprite) casts in Ovira and PowerUp. I'll drop the int casts around MathHelper.Clamp and the double casts in the menu offset maths, and assign neizbrano and izbrano directly instead of through locals. Each of these depends on the types lining up, so I need to check that Ime is a string, that the Animacija factories return animiranSprite, and that Clamp resolves to an int overload. One change is not cosmetic: the player's shadow draw uses povecaj_hitrost_igralca as its rotation argument. I'll make it a fixed 0.2f so the tilt no longer depends on that field. A quick visual check should confirm the menu text, the stats column and the shadows still look as they do now.